On the table administration form, most of the field and table controls do nothing. Pressing Delete in the field list, right-clicking it, checking a field as the identity column, the field Up, Down, Top and Bottom menu items, Add Table (both the button and the menu item), Test, Relations, the SQL, XML and Oracle discovery entries, Import, and keystrokes in the identity box all have no effect. These actions should work again. Marking a field in an XML-backed table should also leave the form responsive to later check changes, so the identity column can still be set afterwards.

Right now this part of AdministrationTable holds a set of event procedures whose bodies look complete: lvFields_KeyUp, lvFields_MouseDown, lvFields_ItemCheck, lvFields_ItemChecked, the four mnuField/mnuMove handlers, cmdAddTable_Click, lblTest_Click, mnuTableRelations_Click, the three discovery menu handlers, lblDiscovery_MouseDown, txtIdentity_KeyPress and lblImport_MouseDown. None of them has a Handles clause, and nothing in this file hooks them up another way, so as far as I can tell they never run. That explains the dead context menu, the ignored Delete key, the Add Table button that does nothing, and an identity box that still accepts typing.

The fix I want is to attach each procedure to its control through Handles. mnuDeleteTable_Click already uses Handles elsewhere in the same partial class, so this matches the form's existing style. AddHandler calls in Load or the constructor would also work, but they would put the wiring far from the procedures. cmdAddTable_Click should handle AddToolStripMenuItem.Click too, so the menu entry and the button share AddTable. For Handles to compile, every control named has to be declared WithEvents in the designer. I still need to check that, and also confirm the designer doesn't already wire any of these with AddHandler, because that would make a handler fire twice. A doubled swap or a doubled AddTable would be easy to overlook.

Wiring the handlers brings back one latent bug. lvFields_ItemChecked uses bChangingForm as a re-entrancy guard: the comment says nested ItemChecked calls, raised when it unchecks the other items, must do nothing. Inside the guarded block the flag is presumably set to True before the StorageType check. When the row is Table.DataStoreType.XML, the code clears IdentityColumn and leaves with Exit Sub without resetting the flag. After one check on an XML table, bChangingForm would stay True. From then on every ItemChecked call is skipped, and probably every other handler that tests the flag is too, until something like lvTable_SelectedIndexChanged assigns it again. While the handler was never connected this did no harm. Once connected it would quietly freeze identity handling, so I'll reset the flag on that early exit.

The same review runs across the other partial files of this form, where field-editing handlers such as cmdAddField_Click and cmdSave_Click also need wiring. Once cmdSave works, SaveData should raise Table_Dataset_Accepted only once and only after a successful write, not inside the remote branch as well. In the print layout form, UpdateShape should also respond to the border weight and colour panels. Those are separate edits. The only thing that matters here is making sure the same controls aren't wired twice across files.

Edge cases to keep in mind: lvFields_ItemCheck reverts checks while several items are selected, and ItemChecked does not fire after that revert, because the check state never changes. The field move handlers require exactly one selection and stop at the first and last index. The Top and Bottom items swap with the end item rather than shifting the list. txtIdentity_KeyPress sets e.Handled for every key, so the box becomes effectively read-only to typing once it is wired.

A test should press Delete with fields selected and confirm they are removed. It should right-click the field list and see mnuField appear. It should run Up, Down, Top and Bottom on a four-field list and check the resulting order, including the A,B,C,D to D,B,C,A swap. On an XML-backed table, checking a field should leave IdentityColumn empty, and a later check on a non-XML table should still update the identity. Add Table should work from both the button and the menu, each adding exactly one table.